The main window does not reopen at the size it was closed at. When the system font or DPI differs from the design setting, the saved window size and the heights of the assemblies and namespaces panels come back scaled, so they drift a little further on every start. The saved sizes should be restored exactly as they were stored, whatever the font scaling.

Right now the constructor loads ApplicationSts and then straight away sets Size from MainFormSize and the heights of PanelAssemblies and PanelNamespaces, keeping their current widths because docking controls those. The form only scales itself to its font later, probably in the base OnLoad. That scaling then applies to values that were already stored in scaled pixels. So they get scaled twice, and the error builds up over repeated save-and-load cycles.

My fix is to override OnLoad, call base.OnLoad first, and only then set the size and the two panel heights. The constructor keeps everything else: loading the options and ApplicationSts, the hashtables and the status text. I prefer this to undoing the scale factor by hand, because the form alone knows which factor it used. The namespace search dialog has the same problem with its MainFormSize, and I give it the same OnLoad treatment. While I am in this file, the TTypeList load call needs the type passed as its first argument. The loader signature is changing, probably to a shared typed loader, so I should check the other callers too. To test, start at a non-default font or DPI, resize the window and the panels, close it, and reopen it several times. The size and both panel heights must match what was stored every time.